The auto-scroll chain for a named target list box does not reliably act on the list box whose item count it just checked. It re-casts the matched element to ListBox to find the scroll viewer and scroll it. The scroll should always run against that same target list box, with no cast that can fail or pick a different control.

In this branch, the guard checks TargetListBox.Items.Count >= 2. The code then goes back to thisFE, hard-casts it with (ListBox)thisFE, and passes the result both to FindVisualChild<AniScrollViewer> and to ScrollToPosition. Two references now stand for the same target. If thisFE is not itself a ListBox, the cast throws. If TargetListBox was resolved differently from thisFE, the count check and the scrolling apply to different controls. I still need to look at how TargetListBox is obtained earlier to confirm which case can happen. Either way, the variable already typed and checked is the one to use.

I'll use TargetListBox in both places rather than adding a safe cast of thisFE. That would just be a third way to reach the same object. The null check on the scroll viewer and the early return stay as they are. So do the max-offset arguments, which the comment says ScrollToPosition ignores. A test should confirm that a target with two or more items scrolls its own AniScrollViewer, and that no cast exception occurs.